The upload control accepts file types that the web server or Windows may run or interpret, such as ASP.NET handler, service and config files, command scripts, installers and SVG. It also saves some names differently from the name it checked, for example names ending in dots or spaces or containing a colon. Uploads of these types should be refused, and the checked name should be the one written to disk.

Today the handler builds physicalFileName from fuUploadFile.FileName by swapping "#", "%" and "&" for underscores and dropping apostrophes. It then takes fileExtension from Path.GetExtension, lowercased, and checks it against arrDangerFileExtension, which holds only exe, vbs, js, bat, dll, asp, aspx, html and htm. That list leaves out many types IIS and ASP.NET map to handlers (asa, asax, ascx, ashx, asmx, axd, cdx, cer, config, cshtml, vbhtml, master, rem, soap, svc, xamlx, xoml), server-side include pages (shtml, shtm, stm), idc and htr, shell and installer types (cmd, com, msi, ps1, wsf, hta), and markup a browser renders (xhtml, svg). I extend the existing list rather than switch to an allow-list. The allowed-type array and the rest of the flow already depend on it, and a broader redesign is more than this needs.

The name problem is that Windows drops trailing dots and spaces when it writes a file and gives a colon a special meaning. So "x.aspx." can give an empty extension here but still land as x.aspx, and a colon lets the extension read here differ from what ends up on disk. I replace ":" with "_" and trim trailing '.' and ' ' before computing the extension, so the check and the save use the same string. A name made only of dots and spaces would trim to empty. How that path behaves still needs a look. Tests should confirm that each new extension is refused in any letter case, that "a.aspx." and "a.aspx " are refused, that a name with a colon is saved with an underscore, and that ordinary names are saved unchanged.